The GUI manager keeps a list of controls, but nothing forwards keyboard or mouse input from MOIS to them. Buttons never show their hover or pressed materials. Check boxes cannot be clicked. Text-taking controls never see a key press. The application needs a way to feed raw MOIS input (mouse moves, button presses and releases, key presses) into the GUI so that the right control reacts. That is the topmost control under the cursor for mouse events and the focused control for keys. Clicking empty space should clear focus.

The manager holds a static `controls` collection, the material scheme list and the XML serializer. It exposes no input entry points at all. Controls already have handlers such as `OnMouseEnter`, `OnMouseLeave`, `OnMousePressed`, `OnMouseReleased` and `OnKeyPressed`, and a `Focused` flag, but nothing ever calls them with real input. To fix that, the manager needs to track the cursor and which control it is currently over. I'll add two static fields for this: `mousePosition` and `mouseOverControl`.

Hit-testing goes in a private `ControlUnderMouse` property. It walks `controls` and uses each control's `DerivedPosition` and `Size`, with inclusive left/top and exclusive right/bottom edges. It keeps the last match rather than the first. Controls are added in creation order, so the last one made is drawn on top, and the topmost control should win. A z-order or per-control hit-test method might come later. A plain rectangle scan over the existing list is enough for now and needs no new API on the controls.

`InjectMouseMoved` stores the new position and recomputes the control under the mouse. It does nothing if that is still `mouseOverControl`. Otherwise it sends leave to the old control and enter to the new one, and either may be null when the cursor moves to or from empty space. `InjectMousePressed` unfocuses every control except the one under the mouse, then focuses that control and calls its pressed handler. A press over nothing therefore leaves no control focused. `InjectMouseReleased` sends the release to whatever is under the mouse now, not necessarily the control that got the press. `InjectKeyPressed` hands the key to the first focused control only. The MOIS types still need converting: `MouseButtonID` and `MOIS.KeyEvent` become Miyagi's own button and key types through extension methods, probably `ToMouseButton` and `ToKeyEvent` living in `Miyagi.Internals`. I need to check that those exist and map right, middle and letter keys correctly.

Tests should pin down several behaviours. A button should walk through its enter, focused-pressed, focused-released and focused-leave materials and text colours as the mouse moves in, presses, releases and moves out. Clicking a check box should toggle it once and raise `CheckedChanged`. A later press elsewhere should remove its focus but keep it checked. With two overlapping labels, the later one should get the mouse events, with the right/middle button mapping intact, and the one below should get none. Key presses should reach only the focused control, and after a press on empty space they should reach no control.